When a report has to be reformatted for a different page and printed, its margins reach the printer wrong. The report's twip margins are passed as if they were points, so the printed margins come out too small. The printer should receive the report's real margins.

Today, when IsReformatReportNeeded is true, the print path divides each of the report's PageMargins by 20 and truncates the result before setting it on DefaultPageSettings.Margins. Dividing twips by 20 gives points. Margins expects hundredths of an inch, so every margin ends up about 28% too small. For example, 1440 twips (one inch) becomes 72 instead of 100. I will convert with value * 100 / 1440 and keep the integer truncation. Multiplying before dividing keeps precision. The existing rule stays: the printer's own margins are left alone when no reformat is needed. I will also update the code comment to describe the new unit.

ReformatOnlyForAnotherPage should pin down the conversion. The two reformat cases, a forced reformat on US Letter and an A4 paper change, now expect 25 where they expected 18. That probably means the fixture's left margin is 360 twips. The two non-reformat cases keep the printer's 50. I will also correct the test's summary to say twips are read as hundredths of an inch.